The robot executor in the AI code is full of bare numbers. These include player loops bounded by 4, flight plan scans starting at 59, board scans starting at 5, flight kinds 2 and 4, a Kind != 0 emptiness test, statistic slot 7 and room id 123. A reader has to know each table's layout to follow the logic, and a change to any of these sizes or ids would silently break the code. I want these literals replaced with names that say what they mean. Behaviour must stay exactly the same, including random draws and ordering, so that existing games and traces still match.

Right now RobotExecutor hardcodes the shape of several shared tables. Rival and enemy scans loop `i < 4`. The free-point search walks the plan from index 59 down and treats `Kind != 0` as occupied. Contract and freight board scans start at 5. Appended flights use kind 2 for passenger orders and kind 4 for cargo. The tutorial limit reads `Statistics.Total(7)`. The bolt-cutter power cut checks `RobotRooms.Exists(w, 123)`. Nothing here is wrong today. The problem is that each number encodes knowledge that belongs to another type. The comment on TutorialLimit even calls slot 7 the "passenger statistic", which shows how easily the meaning drifts.

I plan to express each literal through the owner of that fact. Player loops use `Player.Count`. Plan scans use `FlightPlan.Size - 1` and compare against `FlightKinds.Empty`. Board scans use `ContractBoard.Slots - 1` and `FreightBoard.Slots - 1`; I keep those separate, because the two boards only happen to share a size. Flight kinds become `FlightKinds.Order` and `FlightKinds.Freight`. The statistic becomes `StatId.Orders` from the Stats namespace, and I correct the comment to say "order statistic". The room becomes `RoomIds.Security` from Hall. That means adding `using OpenAT.Sim.Hall` and `using OpenAT.Sim.Stats`.

I could have introduced local constants in RobotExecutor, and that would be quicker. But then the same facts would be duplicated, and the neighbouring AI, item and sabotage code is moving to the same shared names: `Player.Count`, `FlightPlan.Size`, `FlightKinds.Route`, `StatId.*`, `RoomIds.Nasa`. Keeping one source means a resize shows up everywhere at once. I leave the comment text about 60 plan entries and "six" board logic alone where it only explains behaviour. The inline range checks that aren't table sizes also stay, for example `hourv >= 71` and the 3,000,000 distance for short flights.

Edge cases are about exact equivalence. Each constant must equal the literal it replaces: `Player.Count` 4, `FlightPlan.Size` 60, both board slot counts 6, `FlightKinds.Empty` 0, `Order` 2, `Freight` 4, `StatId.Orders` 7, `RoomIds.Security` 123. I need to confirm each one where it is declared. Loop direction matters: the board scans pick the last matching offer when walking down, and the plan scan breaks on the first occupied entry from the top. Both stay top-down. The enemy-picking loop and its throwaway draw keep the random stream aligned. Only the bound changes, so draw counts don't change.

Other places need the same treatment so the codebase stays consistent. The action chooser's clock thresholds become `GameClock.At(...)` and `Hour` multiples. Its Mechanic check uses `date % Player.Count`. ItemSystems uses the plan size and the WC room ids, and sabotage statistics use `StatId` names. The remaining files that still say `Total(7)` or `Kind == 1` probably need a sweep as well.

A test should pin behaviour, not names. I'd run a seeded multi-day game with robot players and compare the flight plans, accepted contracts, statistics and RNG state against a recorded baseline. Small assertions that each named constant equals its old value would catch a mistyped definition right away. The tutorial limit deserves a direct case: with the feature on, a Travel Agency offer is refused once the order total reaches `date * 2 + 3 + (slot & 1)`, and Abroad offers are still accepted.